The settings password can be bypassed. Opening a settings sub-page from the menu asks for the password, but returning to an already-open sub-page by clicking its tab or a breadcrumb in the trail shows it straight away. Any route back to a settings sub-page should require the same unlock.

Today the guard lives only in the helper's Navigate path. When the main menu of the Uri is "Settings", it fetches the settings view-model. If the current page is neither the settings page nor another settings sub-page, it calls OnSettingsWindowOpen. If IsLocked is set, it loads the settings page instead. The view model's ShowPage with addCrumb false, which probably serves the breadcrumb trail, skips this guard. So does the tab-selection method, which assigns tab.Content to CurrentPage directly. Those are the holes. I will move the guard into one public static helper that returns true when it redirected, and call it from Navigate and from both view-model paths.

In ShowPage I only gate the !addCrumb case. Navigate already checked before calling ShowPage with addCrumb true, and running the check again would probably call OnSettingsWindowOpen a second time. In tab selection the check must run before CurrentPage changes, so that "current" still means the page being left. A null menu or a non-settings menu returns false.

Tests should cover three cases. With settings locked, selecting a tab or crumb for a sub-page from elsewhere shows the settings page. Moving between settings pages while unlocked does not prompt. Ordinary tabs are unaffected.